In UserService, the local variable holding the UsersAllowedOperationsBuilder in both allowed-operation methods is misspelled "usersOperatinBuilder". The typo makes the code harder to read and search. Related files have similar sloppy names. The variable should get a correctly spelled name, and behaviour must stay exactly the same.

Two methods in UserService build a UsersAllowedOperationsBuilder into a local named usersOperatinBuilder. The first passes the full user list and maps each UserId through ToDictionary to GetAllowedOperations. The second builds the builder from currentUserId alone and checks whether GetAllowedOperations(user) contains serverUserOperation. The misspelling is cosmetic, but it is the kind of name that stops a reader or a text search cold. The other user service has the same typo, so I'll rename usersOperatinBuilder to usersOperationsBuilder in both places so they read alike.

The variable is method-local, so I'm doing a plain rename and changing nothing else. The constructor arguments, the ToDictionary call that throws on duplicate UserId, and the Contains check all stay as they are. Because there is no behaviour change, existing tests only need to keep passing. Nothing new needs pinning beyond compiling and confirming that no other reference to the old name remains.